The main form throws instead of answering in two cases. One is searching with a dictionary type whose lookup list is empty, such as Place. The other is double-clicking a column header while the grid has no rows. A Place search with no entries should return the matching records that have no place. A header double-click on an empty grid should do nothing.

Today btSearch_Click takes the lookup id with Int32.Parse(cbSearchDictionary.SelectedValue.ToString()). When Place has no entries, nothing is selected, SelectedValue is null, and the ToString call throws. Convert.ToInt32 on null gives 0. That is the id a record keeps when it has no entry, so the search naturally matches records without a place. I prefer this to adding a special branch, or to refusing the search, because 0 already carries that meaning in the data. dgvRecords_CellMouseDoubleClick reads dgvRecords.CurrentCell.RowIndex straight away. On an empty grid a header click leaves CurrentCell null. Returning early when it is null is enough, since there is no record to open.

In the tests I extend the empty-grid scenario so that it double-clicks header cell (1, -1). The test passes only if no exception is thrown and no dialog opens. In the search scenario I pick type index 4, which the test treats as Place with an empty list, and search for "abbey". Only "Abbey Road" should come back. That pins down both the lack of a crash and the meaning of the no-entry id.